Sandbox runs always start in a fresh scratch folder, with only a cleaned copy of the host environment. Developer tools such as a test runner or git need to run inside a workspace folder and need the host to supply variables like PATH or CI flags. Runs should allow both.

Right now SandboxSpec carries only command, args, stdin, limits and source. The local executor always creates a temp scratch directory, uses it as the working directory, and deletes it afterwards. It also strips variables whose names look like secrets. So a tool that has to run `dotnet test` or `git status` in a workspace folder cannot, and it has no way to pass extra variables. I'll add two optional init properties, WorkingDirectory and Environment, and leave them out of the positional constructor. That way existing Create calls and record constructions keep compiling, and null keeps today's behavior.

The executor then needs changes. It should make a scratch folder only when WorkingDirectory is null, and on cleanup delete it only if one was made. It should apply the spec's variables after the secret filter, so values the host chose are kept. Tests should pin down that the named folder is used and not deleted, that scratch is still created and removed when no folder is given, and that a spec variable overrides a host one.